The transition effects (tile sweep, tile grid, shatter, swing, echo and others) are hard to read and review. Two operations they use constantly, assigning a shape's stacking depth and appending an item to a child collection, go by unclear names. Reading any effect means first working out what those calls do, which slows reviews and invites mistakes in depth math. I want these operations to have plain, descriptive names at every call site. Rendering must not change at all: the same depths, the same children, in the same order.

The tile and shatter effects follow the same pattern. It clones the slide into a ShapeFrame, gives the clone the slide index as its depth, and marks it as a copy. It builds a container one depth below the slide that clips up to the slide index. It fills the container with tiles or pieces, each at GetSlideIndex() minus an offset cast to ushort. Then it appends the container, and under some conditions the slide copy, to the node's children. The depth call is EpR9Am1Hy and the append call is k5yNtQa03. Neither name says what it does, so a reader has to infer from context that one sets stacking order and the other adds to a list.

The fix is to rename those two members on their declaring types and update every caller: EpR9Am1Hy becomes SetDepth and k5yNtQa03 becomes Add. SetDepth fits the existing setter style used right beside it, such as SetIsCopy and SetIsFirst. Add matches the collection convention already used in the same methods, where node.GetPendingValues().Add appears next to the children call.

I could leave the members alone and add extension methods or thin wrappers with readable names. That would leave two spellings of the same operation, and the effects would drift between them. A straight rename gives one name per operation and lets the compiler find every call site, including the files I'm not editing by hand this round.

I'm deliberately keeping the scope to these two members. Other calls nearby, such as pgCjlOVaU, MA5AoGJ5Q, AcYYTuLfT, adh, ZrggHF33y and IblHuUQNI, are just as unclear. Renaming them correctly means confirming what each one does, and that is better done as separate steps.

The rename to Add is the risky one. Before doing it I need to check that the children collection type, and whatever adh() returns, don't already expose an Add. An inherited Add with different semantics would silently change which overload binds. If such a method exists, I have to pick another name or confirm the signatures cannot collide.

Call-site details must survive unchanged:
- The null-conditional previewFrame?.SetDepth in the tile and shatter effects stays null-conditional.
- The explicit ushort casts for the container depth and for slide index minus depthOffset keep their current wrap-around behaviour.
- The echo effect appends to GetActiveTiming().GetChildren() rather than the node, and that target must stay as it is.

Since this is meant to change nothing at runtime, a test should pin down the structure an effect produces for a given frame:
- the slide copy's depth equals the slide index;
- the container sits at slide index minus one;
- each tile's depth follows the ushort-cast formula;
- the container is appended before the slide copy;
- the copy is appended while GetTimingFrames() is below EndFrameIndex, and on the final frame only when the effect is not enabled;
- for an enabled preview on the start frame, a preview copy is added to the timing's children.

Running that across a few frames, before and after the rename, should give identical results.